Several annotation measurement tools, and a few other places in the project, are cluttered with casts that do nothing: numbers cast to the type they already have, and style models cast up to their own base type before being returned or passed on. They make simple drawing and label-moving code harder to read and hide the few casts that actually matter. I want the redundant ones gone so the code reads plainly. Drawing, label dragging and style retrieval must behave exactly as before, with every label offset and pen width unchanged.

In this measurement class the drawing path builds a Pen from `Color.FromArgb(measureCenterCenterSize.lineColor)` and `(float)PenWidth`, then overwrites `pen.Width` with `(float)w`, where `w` is the int `lineWidth` from the style. The label-dragging code rotates the mouse point into the label frame with `SetOffsetAfterRotation`, then offsets one of `rectangleF1` through `rectangleF17` by `(float)(point.X - pointL.X)` and `(float)(point.Y - pointL.Y)`, depending on `moveKb`. `GetStyle` returns `(ParentStyleModel)measureCenterCenterSize`. None of these casts changes a value or picks a different overload. They are noise that repeats seventeen times in the offset chain alone.

This is readability work, not a fix. The rule I hold to is that a cast goes only if removing it leaves the same conversion in place, either an identity conversion or an implicit widening or upcast the compiler would insert anyway. The int-to-float assignment to `pen.Width` is implicit, and for realistic line widths the value is exact. The Pen constructor takes a float width. If `PenWidth` is already float the cast is an identity. If it were a wider type, dropping the cast would fail to compile rather than change behaviour silently, so the build settles it. The offset deltas are probably float already, since the points are probably PointF. If they are int, the implicit conversion to float produces the same value that the explicit cast did, and `RectangleF.Offset(float, float)` is the overload called either way. Returning `measureCenterCenterSize` as `ParentStyleModel` is an implicit reference conversion: same object, no overload ambiguity.

I am not touching the `if/else if` chain over `moveKb`. Collapsing it into an array or list of rectangles is tempting, but it is a structural change with its own risk. The fields are probably serialized or read elsewhere by name, so that belongs in a separate change. The same goes for the surrounding comments about the anchor advancing each step: they remain correct because `pointL = point` is untouched.

The same cleanup runs across other files: the sibling measurement tools' `GetStyle` and `Clone` upcasts, a `long` area calculation, a pointer cast, a `BitBlt` flag and some `RectangleF` constructions. Not every cast that looks similar is redundant, though. In one sibling measure class, the label offsets use `(int)` truncation, and each of them has the odd shape `((int)point.Y - pointL.Y)`. The baseline handles also build `PointF` values from `(int)point.Y`. Removing those keeps sub-pixel deltas instead of truncating them, which changes behaviour. Each of those spots needs a deliberate look rather than the same mechanical treatment. For the area calculation, one operand has to stay `long` so the multiplication does not overflow as int, and the comment there depends on that.

Beyond the build, I have to confirm that no cast removed here was selecting between overloads. `Pen`, `RectangleF.Offset` and the `ParentStyleModel` return are the ones to check. I will also check whether `PenWidth` and the point types are what I expect, because that decides whether each cast was an identity or a widening.

Tests should pin down that nothing moves. Dragging a label by a given delta, including a fractional one, should offset the selected rectangle by exactly that delta, and a second drag should apply only the new delta. The pen width used for drawing should equal the style's `lineWidth`. `GetStyle` should return the same style instance the object holds. Snapshotting these before and after the cleanup gives confidence that it is purely cosmetic.